Cancelling the activation progress dialog does nothing useful today: the user either has no cancel button or has to wait for a slow or unreachable licence server call to finish. Cancel should be available while the call runs, close the dialog at once, and report it as cancelled.

Once the dialog starts its progressTimer, OnCancelClicked only calls worker.CancelAsync(). That sets a pending flag, but the blocking server call probably never checks it, so the dialog stays open until the call returns. The completion handler then assigns cancelled = e.Cancelled, which is likely false and hides the user's choice. I will also make btCancel visible when the run starts, since it is probably hidden at design time. Making the worker poll for cancellation would not help, because a single web call cannot be interrupted that way.

So the click abandons the run: it still calls CancelAsync, sets cancelled to true and closes the dialog without waiting. The worker can still finish after that, so the completion handler changes to cancelled |= e.Cancelled and a late result cannot clear the flag. I still need to check what that handler does with a form that is already closed, such as calling Close again or showing a message. A test should click cancel during a run and check that the dialog closes with cancelled set, and that it stays set when the worker later completes normally.